The draft payslip test never checks what happens when opening balances are already carried on the payslips. An opening medical credits figure supplied this way must not produce extra medical tax credits on the draft, since that would double count them. The test should pin this down so it cannot regress unnoticed.

The existing draft-payslip test posts to /api/PayrollEmployees/draft-payslip and asserts on the PDF text, for example that a benefits case yields "DRAFT PAYSLIP" and "Total Earnings 33,000.00". Nothing yet covers the opening balance fields. When openingBalanceMedicalCredits is sent together with openingBalanceUIF, those amounts are presumably already recorded on earlier payslips. The draft should therefore show no new medical credits for the current period, otherwise the credit would be counted twice. I still need to check the calculation code to confirm that opening balances are treated as already applied rather than added again.

I am adding to this same test rather than writing a new one, because it already has the admin client, the employee id and the PdfTextAsync helper. I post a request with firstName Lerato, basicSalary 20000, openingBalanceUIF 354.24 and openingBalanceMedicalCredits 728. The assertion is that the PDF contains "Medical Tax Credits 0.00". That pins down exactly the behaviour that must not slip.